The TIME CODE AUDIO section cannot be used yet. There is no way to list the recording inputs or to start the audio sync on a chosen device, and nothing turns the lights dark without moving the heads. The window also starts in a bad state: the main stopwatch is not running, the USB interface is not created, and the USB preference path is empty. The light-effect list offers movement patterns instead of light looks. I want audio sync usable from a picked input, a clean way to black out the lights while pan/tilt stays put, and sane startup values.

Right now this part of MainWindow declares the audio fields (audioInput, audioBeat, audioRate, audioSerial, the meters, audioOffsetMs, the history queue, audioDevice) and a large block of auto-mode state: autoBpm, autoPreset, autoPalette, autoClock, autoBanks, the palette dictionary, the shape and preset tables, tap-tempo fields, autoState and bpmControl. StopAudioTimecode and ResetAudioPhase exist, but nothing builds the input list or starts an AudioBeatInput on a device. AudioControls has no helpers to open or fill the device picker.

The auto-mode block and audioInput, autoBanks and autoClock probably belong with the code that drives auto mode and audio input in another part of this partial class. If they stay declared here as well, the class will not build. I take them out of this file and still need to check that each one ends up declared exactly once somewhere else. autoClock and autoBpm must stay in scope because the status text and StartAudioTimecode both use them. audioBandAmount seems to have no reader, so I drop it rather than move it.

For the device picker I add RefreshAudioInputs. It clears the ComboBox and lists every NAudio WaveInEvent device as "index | ProductName". The selection goes back to the last audioDevice, clamped into range, or -1 when no inputs exist. StartAudioTimecode throws "Selecione uma entrada." when nothing is selected. Otherwise it stores the index and stops any running input. It starts the new one, and if Start throws it disposes the input and rethrows. That way a failed device never lands in audioInput and the error text reaches the button's message, the same way BeginAudioRec reports errors. Only after a successful start does it set audioInput, seed audioRate from autoBpm, reset audioSerial, call ResetAudioPhase and refresh the status. Stopping first means a restart on another device never leaves two inputs open.

ClearLightOutput zeroes every channel of every fixture in show.Frame except pan, panFine, tilt, tiltFine and moveSpeed. The lights go dark and the moving heads hold position. The role match is on exact role names, so any fixture whose position roles are spelled differently would get parked at zero. The index is Address-1+i, which relies on patch validation keeping addresses inside the universe.

The field initialisers need fixing too. clock starts at construction with Stopwatch.StartNew, so timing derived from it is valid before anything else starts it. usb becomes a non-null DmxUsb, because the personality dialog's tick calls usb.Publish directly. prefPath gets a default under LocalApplicationData/WelraRen/usb-preference.txt. LightEffects becomes the light looks: Blackout, White, Pulse, Chase, Strobo, Blinder, Golden, Rainbow. All the movement names except Trace already live in MotionEffects and FastMotionEffects. liveSelection becomes a nullable, non-readonly set and colorTargets loses readonly, so other parts of the class can replace them. Every use of liveSelection then has to handle null, and I need to check those call sites.

Tests should cover a few things. RefreshAudioInputs leaves the selection at -1 with no devices and clamps a stale audioDevice. StartAudioTimecode throws with no selection, and when Start fails it leaves audioInput null and disposes the failed input. ClearLightOutput zeroes dimmer and colour channels but leaves pan, tilt, their fine channels and moveSpeed untouched. A freshly built window should have a running clock, a non-null usb and a set prefPath.